A property list parsed from serialized data should itself be a valid property list. It should be possible to serialize it again, for example to binary, and to store it in user defaults, with its strings, negative integers and nested arrays read back unchanged. Today the tests only check that parsing returns something.

The serialization test builds XML and binary data, parses both, and only asserts that the results are not null. Nothing checks that the parsed object can go back into the same API. If parsing hands back a form that the writer or the property-list validator does not accept, that stays hidden. The same goes for a form that user defaults refuses, or one where numbers come back in a different type. I need to look at how parsing builds its containers and numbers, and make that output the same kind of objects the writer and `NSUserDefaults` accept as input.

The test should pin down the full round trip. It parses the XML and writes it with `Data` as `Binary_v1_0`. It then checks that `PropertyList` accepts the reparsed copy for that format. Last, it stores the copy under "parsed" in `StandardUserDefaults` and reads it back with `Dictionary`. The values carry the edge cases: "name" is "player", "score" is the negative `-12L` as a long, and "items" is a nested array mixing "a" and `1L`. So signedness, integer width and nesting must all survive.